The Project menu's Import... and Export... items do nothing when clicked. Users need to export a project's configuration files as a single .zip and import such a .zip back, loading it as the current project. The round trip needs automated test coverage under Mono's file dialogs.

The test helper file already drives Mono's FolderBrowserDialog by reaching into private fields and clicking its OK button, and it has a SaveAs helper. There is nothing yet for SaveFileDialog or OpenFileDialog. Export and import both open one of those, so the import/export test cannot answer them. Mono's file dialog is a Form that holds its FileDialog in a private "owner" field. That FileDialog has a "fileNameComboBox" and an "openSaveButton". Typing the path into the combo box and calling PerformClick mimics a user. I prefer this to setting FileName directly, because it goes through the dialog's own validation and DialogResult handling.

The helper gets the dialog Form from WithDialogs, and that callback may fire for forms that are not file dialogs. So if the owner field is missing, or does not hold a FileDialog, it returns quietly. The test should pin down four things. Exporting writes the zip. Importing it in a fresh form loads the name and IP values once the timer fires. The title shows the zip's base name. The timer is stopped afterwards.